When a client connects to a service messenger endpoint using a key that does not match the server's, its calls hang until they are cancelled. Later calls never recover, even after the key the client reads has been corrected. The mismatched connection should be dropped so the next call reconnects with the current key and succeeds.

Today, when the server side gives up on a client, it only removes that MessengerClient from its clients list. It never disposes it, so the pipe stays open. The client keeps that connection and its key, and every later request goes into a channel that cannot be decrypted. Disposing the sender where it is removed closes the pipe, and that lets the far end reconnect and invoke getKey again. The broadcast loop that walks clients under the lock now iterates over a snapshot, ToArray. I think a failed send can lead to removal while the loop is still running. On the client side, the reconnect code stores the new MessengerClient in the field and then reads the field again inside Task.Run. A reconnect can replace the field in between, so I capture the instance in a local.

The service should also call MessengerConfig.GetKey once before creating the server. That way the key exists before anything can connect, and a client connecting early reads the same key. The test creates a server and a client with different keys. It asserts that the first request is cancelled, then points the client's key getter at the server key. It then asserts that the next echo comes back uppercased, which confirms that a fresh connection reads the key again.